The daily profit and loss report (LAPORAN LABA RUGI HARIAN, opened from the sales report filter) overstates sales and profit whenever invoices carry a header-level cut. The cut the invoice editor saves on the sales invoice header is ignored, so the report's penjualan and laba come out higher than the books. Each day's sales should be net of the cuts on that day's invoices, so the report's sales total and profit agree with the accounts, for example 32,500 sales and 17,500 profit in a simple two-invoice case.

Today the report builds one query from several UNION ALL branches. The first branch takes per-line sales without PPN from vwpenjualandetail together with the FIFO cost. Another branch takes sales returns from trsrdetail joined to trsrheader, again without PPN and with their hbkonversi cost. Nothing reads trsiheader.potongan. That cut sits on the invoice header rather than on any line, so the line-based view probably never includes it, and the day's penjualan stays gross of it.

The smallest fix is one more UNION ALL branch. It reads trsiheader and contributes -IFNULL(h.potongan,0) as sales, with zero for cost, returns and return cost, dated by DATE(h.tanggalfaktur). It skips deleted headers through IFNULL(h.DLT,'0')='0' and uses AntaraTanggal for the date range, the same way the returns branch does. I could spread the cut across detail lines inside the view, but the view probably feeds other reports, and a header-level row is simpler. I need to check that the outer query sums by tanggal, so the new row merges into the right day. A day that has a cut but no detail row would still show up as its own day, which is fine. A NULL potongan counts as zero. The cut has no cost effect, so laba drops by the same amount. I should also check whether vwpenjualandetail filters on anything beyond DLT, such as status, so the two branches cover the same set of invoices.

The test should sell 10 and 5 units of one item at 3,000 with a FIFO cost of 1,000, and set cuts of 7,500 and 5,000. It should then assert that the footer shows penjualan 32,500 and laba 17,500.